Checks for the shop's table display mode compare against different hard-coded strings ("0", "1", "2", "8") from place to place. So the main-machine table mode is recognised in some spots and missed in others. Every check, including the shortage-data lookup on this click, should identify that mode the same way.

Today the click handler reads shortage data through TableService.TGetProductWarnData only when GetShowTableMode returns "0", and asks the server otherwise. Related checks elsewhere compare the same setting against "1", "2", "8" or ShowTableMode.query. The comments there never describe table mode 1 as the main-machine mode. With so many literals, the local path runs for a value that probably no longer means the table store. I will compare against ((int)ShowTableMode.Sqlite).ToString() so every caller shares one definition, rather than fixing this file by changing "0" to "1". I will also reword the comments, since the local read is really a main-machine read.

The comparison stays a string match on the returned value. A shop configured as "0" now takes the server branch. The same swap has to happen in all the other mode checks, such as TUpdateGQDT, UploadDepositList and JudgeHangDishFlag. Any remaining literal checks still need a look. A test should confirm that the Sqlite mode value selects TGetProductWarnData and that "0" or any other value goes to the server.